Some comments in the status-handling code describe behaviour the code doesn't have. One says an empty status becomes Unknown, but the code writes NoStatusInformation. Another says server-returned rows are marked COMPLETED. The comments should match the code so readers aren't misled when tracing statuses.

In GetStatusString, an empty STATUS_CODE is replaced in the cached row with (int)PostageTransactionStatus.NoStatusInformation, so the later integer casts don't hit DBNull. The comment above it says the value written is Unknown, which is wrong. Further down, the RefundRequested branch returns "Void Requested" when Form1.AppMode is "CNSBP" or "CNSBPCAT". Its comment speaks of a returned label, which adds an idea the code never checks. I want that comment to state only what the branch does. In the grid-matching code elsewhere, the comment says rows are marked COMPLETED, but the local status starts out as NoStatusInformation.

This is comment-only work. The code's behaviour is correct as far as I know, so I am changing the wording, not the logic to fit the old comments. No behaviour changes, so no new tests are needed. Other comments that name status values may have drifted the same way and still need a look.